The `Color` getter on `DSFilterConnections` resolves `GetFromAlphaColorVCL` through a bare `Imports` name. That name is ambiguous, or points to the wrong class, now that the wrapper code refers to VCL helpers relative to the `Vcl` namespace. The getter should read the native color through the VCL interop helpers explicitly, so the file builds and behaves like its sibling wrappers.

When a native handle exists and no temporary value is stored, the `Color` getter on `DSFilterConnections` calls `Imports.GetFromAlphaColorVCL` on the result of `MLDSGraphView_o_TMLDSFilterConnections_o_GetProperty_o_Color`. The unqualified `Imports` probably no longer resolves to the VCL helper class. This namespace has its own `LocalImports`, and the library loader in `Ixvotix.MediaLabBasic` is switching its `VCL_LoadLibrary` calls to `Vcl.Imports`, so a bare `Imports` is at best ambiguous.

The fix is to qualify the call as `Vcl.Imports.GetFromAlphaColorVCL`. This matches what `DSFilterPins` gets for `Color` and `ConnectedColor`, and the `Vcl.`-relative naming used in `TimingLab`. I could add a using alias instead, but the surrounding code consistently uses namespace-qualified names, so explicit qualification is the better fit. The other branches stay as they are: the temp-storage return and the `_default_value_` fallback when the handle is zero. Any other bare `Imports` uses in this file still need a look. A test should check that, with a live handle, `Color` returns the converted native value, and that it falls back to the default when the handle is zero.